Asking whether a tile is interior, or what floor kind lies under an entity, means calling the map service with the world passed as an ordinary argument. That is clumsy at call sites. These queries should read naturally off the world instead, with the existing static calls still working.

Today GetFloorKindAt and both IsTileInterior overloads (one takes an Entity, one a Vector2) are plain static methods on MapServices that take World as their first parameter. Callers have to write MapServices.IsTileInterior(world, e). New code probably wants to ask these things of the world directly. So I am turning the World parameter into a `this` receiver, which makes them extension methods. Signatures and bodies stay the same. The Entity overload still forwards through GetGlobalPosition, and the bit-512 interior check does not change.

Adding `this` breaks no existing static call, because the static form still compiles. I should check whether any other World extension already named IsTileInterior or GetFloorKindAt exists in the imported namespaces, since that would make calls ambiguous. A test should confirm that world.IsTileInterior(pos) and the static call give the same result for tiles with and without bit 512.